In ShopManager, newItemPurchasable keeps a shop tier value in a local called cost and then passes it to getCost, which misleads readers about what the number means. The wallet display also prefixes an empty string for no reason. Both should be cleaned up with no change in behaviour.

newItemPurchasable starts from 50 and walks shopValues from index 1. At the first entry greater than zero it takes that value and breaks. It then compares the player's money against getCost of that value. The local is named cost, but it is really the input to getCost, a tier or base value, not the price. So the comparison reads as if it converts a cost into a cost. I am renaming it to tier. The starting value of 50, the loop bounds, the strictly-greater-than-zero test, the early break and the greater-or-equal money check all stay as they are, so the result is identical.

In updateWalletMoneyDisplayed, the empty string concatenated in front of ScoreManager.KiloFormat is probably a leftover coercion. It only matters if KiloFormat returns a string, which I should confirm. If it does, dropping the prefix changes nothing. This fits the naming cleanup going on in BlockSkin, MainLoop and OptionsUI. A test only needs to pin down that purchasability and the displayed wallet text are unchanged.